When a device service object is attached, its data-carrier-read events never reach this device wrapper, so reads from the attached hardware are silently lost. Reads should be picked up while a device is attached and stop once it is detached.

Right now OnDeviceAttach calls the base implementation and casts deviceSO to OposDeviceSO into svo, but nothing is done with svo. OnDeviceDetach checks that the object is an OposDeviceSO, throwing InvalidOperationException otherwise, and makes the same unused cast before calling base.OnDeviceDetach. Nothing ever connects the service object's DataCarrierRead event to this class, so the DeviceSO_DataCarrierRead handler is never called. The unused casts look like the spot where the wiring belongs.

I'll subscribe the handler to svo.DataCarrierRead right after the cast in attach, and unsubscribe it in detach before the base call. That way the handler is gone before base teardown, and an SO that is detached and attached again doesn't pile up duplicate handlers or keep this object alive. A test should check that raising DataCarrierRead after attach reaches the handler exactly once, that it does nothing after detach, and that attach, detach, attach still gives a single call.